The quality slider code in the HUD options stage stores each quality-to-slider conversion in a throwaway local before using it. That adds noise without purpose. The conversion should read directly, matching a wider tidy-up of redundant locals and casts, with slider behaviour left exactly as it is.

In HUDOptionStage the quality property getter multiplies Valbezo.QualityConfigSystem.Instance.CurrentConfig, cast to float, by 0.2f. It puts the product into a local named value and then returns that local. The setter does the same with conf: it computes the scaled value into newVal and then assigns it to _qualitySlide.value inside the null check. Neither local is used again, so I'll return or assign the expression directly. I keep the explicit float cast and the 0.2f factor so the mapping stays the same as the comment describes: config 3 shows as 0.6 and config 5 as 1.0.

This is part of a broader cleanup that also touches other files with similar redundant casts and names. The null guard on _qualitySlide and the _qualityLabel handling stay untouched. A test should pin that the getter still returns CurrentConfig times 0.2. It should also check that setting the property pushes the same scaled value onto the slider when it exists and does nothing when it is null.